The outlet refrigerant point built by CalculateOutletRefrigerantPoint is wrong. It is built from pressure and temperature inputs, but it gets two temperatures instead, so downstream outlet properties are off. It should be defined by the saturated discharge pressure and the actual discharge temperature.

CalculateOutletRefrigerantPoint creates a FluidStreamPoint with FluidPointInputOption.PressureTemperature. The first state value it passes is dischargeTemperature_F and the second is SaturatedDischargeTemp. So the pressure slot gets a temperature in °F, and the temperature slot gets the saturated temperature rather than the real discharge temperature. Any enthalpy or density read off this point is then evaluated at a bogus state. The comment above the method describes the same mistaken inputs.

The fix keeps the input option and passes SaturatedDischargePressure_psia as the pressure and dischargeTemperature_F as the temperature. I could switch to a temperature-based option, but the saturated temperature does not fix a superheated state. Pressure plus actual temperature is the right pair, and it matches the psia unit the property call probably expects. I also update the comment. A test should use known discharge conditions and check that the outlet point's pressure equals SaturatedDischargePressure_psia and its temperature equals the given discharge temperature.